When a level is recalculated, its billed VAT comes out wrong whenever a discount applies. The VAT is taken as billed gross minus the base before discount, so the discount amount gets counted as VAT. Billed VAT should follow the same rule as offer VAT: gross minus the discounted net. Both the cumulative and the monthly billed figures need this. Separately, a section level should show the summed VAT and discount of its items, but today those two totals are not filled in on the section.

In the per-item calculation, VredObrBru and VredObrMesBru are built from CenaObrBrezPop × quantity × the level discount factor × the document discount factor × the VAT factor. VredObrDdv is then VredObrBru minus VredObrBrezPop, and VredObrMesDdv is built the same way. The base subtracted here is the undiscounted one, so whenever PopProcLas is non-zero the "VAT" also contains the discount. The comment next to the code even says so. For offer values, VredDdv is gross minus the discounted net. So the fix is to subtract VredObr and VredObrMes, which are already computed just above as rounded CenaObr × quantity, and to update the comment to match. When no discount applies, the two bases are equal and the result does not change.

At the section level, the roll-up from _VsotePoNivojih copies Vred, VredBru, VredBrezPop and VredPpd onto the level but not VredDdv or VredPop. A section therefore shows a gross and a net, but no VAT or discount total. I'll copy those two sums as well. The summing side probably already fills them, but that still needs a look.

In the existing in-memory test, item a gets KolObr = 2 so that billed values actually occur. Under the section's 10% discount and the document's 22% VAT, the discounted net is 18 and the gross is 21.96. The test should pin billed VAT at 3.96, not the old 1.96. It should also pin the section's VredDdv at 6.89 (43.89 − 37) and its VredPop at 3 (40 − 37). While in the database helpers, I'll also close the readers, commands and connections they leave open.